On Mono, choosing an export entry from the right-click menu on an icon fails, because the handler cannot tell which icon the menu was opened for. The export entries in that menu should act on the clicked icon on Mono, just as they already do on .NET.

Right now ExportContextItem casts the menu item's Owner to a ContextMenuStrip and takes its SourceControl to find the icon the menu belongs to. The menu is built with the icon pb close at hand. On Mono, though, showing the menu with Show(control, x, y) leaves SourceControl empty. The handler then gets Nothing for pb, so every export entry fails or does nothing. I can't rely on the framework to remember which control opened the menu, so the menu should carry that itself.

Since the menu is built per icon and pb is in scope there, I'll set the strip's Tag to pb in the initializer. The handler then reads itm.Owner.Tag and casts it to Control. This works the same on .NET and Mono, and the handler no longer needs the ContextMenuStrip cast. I'll leave a comment explaining why Tag is used. It's worth checking whether other handlers on this menu still read SourceControl. A test should open the menu on Mono and confirm that both RMC_ExportAll and RMC_ExportLast act on the clicked icon.